The heading panel builds its labels with a private inline copy of the label setup, while an equivalent heading-label helper and a roll-label counter sit compiled out as dead code. The label setup should live in one place so the two cannot drift apart.

Right now the local function Label inside the heading panel method calls CreateHudLabel on the panel with a 14 by 5 box, centered alignment, the style's outline width and the smallest font. It then sets the colour from the style and turns word wrapping off. HeadingLabel in the other partial does the same thing, but it is wrapped in an UNCALLED_HELPER conditional because nothing calls it and its HorizonArgs argument struct is defined nowhere. RollLabelCount is excluded for the same reason. The fix is to define HorizonArgs with panel and halfSpan, drop the conditionals, and make Label a one-line forward to HeadingLabel that passes a HorizonArgs built from panel and halfSpan.

I keep Label as a thin wrapper rather than rewriting each call site. That way every existing call keeps its shape, and the forward should not change the labels. I probably need to confirm that halfSpan is in scope where the struct is built. RollLabelCount becomes compiled code again but still has no caller, so it needs a look. A test should check that heading labels come out with the same colour, size, alignment and no wrapping as before. It should also check that RollLabelCount gives 10 for halfSpan 45 and interval 10, as its comment says.